The tutorial level is missing parts that the Pro lessons rely on. It has no music source of its own and no ambient sound, so the Pro lessons' fade-outs have nothing of the level's to stop. The player also starts at the arena's default spot. A Pro player riding back after the Pro test's turns may then never pass the level's centre, where some Pro pickups fall at fixed places. On top of that, the shoot-wall pickups and the bullet-time demo cycles sit too close together. Each Pro lesson should play out where the player actually is.

At present BuildTutorialLevel calls LevelScenes.BuildArena and throws away what it returns, then creates the tutorial GUI objects. Nothing gives the level's status object an AudioSource, and no ambient sound is started. The Pro lessons fade out the level's music and ambience before their own effects. I expect they look for an AudioSource on the level's status object, so with none there the fade either does nothing or fails. I'll keep the LevelStatus from BuildArena, add an AudioSource to its gameObject, and start an ambient loop through SoundScenes.Ambient with "TutorialAmbience". It is worth checking whether the fade code looks for the source on exactly that object, and whether the two numeric arguments mean what I intend for that helper.

The second problem is geometry. Configure mixes two kinds of places. Most are in the player's frame, with x right, y up and z ahead. The drop-wall and slow-down places, and the map's place that the smoke, speed-up and bullet-time shoot-wall pickups use, are places in the level. The TraceOFF remedy, the slow-down pickups and the bullet-time SloMos lie on the x axis at the centre, and the others hang above it. Those only work if the player passes the centre, and the start spot decides that. I'll move "Team_1" out to 18000 on the z axis, so the Pro test's turns bring the player back towards the centre in time for the bullet-time lesson.

Another option is to make those pickups follow the player's frame, like the rest. That would change how the steps read the fields and affect lessons that already work. Moving the start only changes where the level begins. The catch is that GameObject.Find("Team_1") depends on a name and on the team object already existing once BuildArena returns. If the object is missing, Find returns null and that same line throws, so I need to confirm both the name and the timing. I also need to check that 18000 is inside the TutorialArenaSize arena.

The shoot-wall pickups currently sit at z 40 to 100, with two of them offset by 10 in x. That is the same stretch as the bullet-time speed-ups, which sit at x 0 from z 40 to 120. I'll put the shoot-wall ones in a straight line at z 160, 180, 200 and 220, past the speed-ups, keeping their upward start velocities. The bullet-time demo cycles now sit at z 20, 15 to 30 units to either side. I'll spread them to ±60 at z 300 and ±20 at z 340, so they appear well ahead and the player has room to see them. The doc comment on Configure must say which places are level places, so nobody later "fixes" them back into the player's frame.

The demo cycles' turn timing in TutorialStateManager has its comparisons reversed, and that has to be fixed alongside. The first wait loops while the distance travelled is above 195 minus half a frame's travel. Since the cycle starts at distance zero, the loop never runs and the turn is queued at once. The per-cycle check queues a turn while the distance is below the threshold, which is true from the start. Both should wait until the cycle has covered the distance. Without that, the new courses at z 300 and beyond would still go wrong.

A test should build the tutorial level and check the following: the status object has an AudioSource, the ambience is playing, and Team_1 sits at z 18000. It should also check that no shoot-wall pickup shares a place with a bullet-time speed-up. Finally, in a Pro run, the player should pass near the centre before the bullet-time step, and a demo cycle should not queue its first turn until it has travelled about 195 units.